When the server sends a hero update, the hero model mishandles two cases. A hero the client has not seen before is announced twice to addHeroHandler subscribers, so anything listening, such as UI or notifications, reacts twice. When an existing hero's level or other fields change, the handlers fire before the hero's derived stats are recomputed. A level-up listener reading the hero's property data therefore sees the empty stats that came with the server object, not the stats for the new level. A new hero should be announced exactly once, and handlers should see the up-to-date stats.

In UpdateHero, the existing-guid branch copies the old HeroInfo, replaces the dictionary entry with the incoming object, and raises the exp, level and other handlers. Only after all of them does it call SetHeroPropertyData for that guid. Because the dictionary already holds the fresh server object, its HeroPD is the unpopulated one the server sent. So a setLevelHandler that looks up GetHero(guid).HeroPD reads empty stats. The new-guid branch calls AddHero, which already raises addHeroHandler, and then raises addHeroHandler again itself. Every new hero is announced twice.

I move SetHeroPropertyData to run right after the dictionary assignment and before any handler. The comment I add there says the other setters already do it in that order. I drop the explicit second addHeroHandler call in the else branch and leave the announcement to AddHero. I could instead keep the explicit call and stop AddHero from raising the event. But AddHero probably has other callers that rely on it announcing, so changing it would be riskier than removing the duplicate here. The isFix flag and the code after it stay as they are.

Recomputing earlier means SetHeroPropertyData runs against the new object while handlers still receive the old copy (oldHeroInfo) for comparison. That is what the copy is for, so nothing is lost. SetHeroPropertyData probably reads several other proxies, such as official rank, god weapon, guild, equipment, items and uncharted data. Any test has to make sure those exist.

The test drives this in process. It ensures each needed proxy singleton exists and gives MapProxy an empty map list. It swaps in a blank PlayerInfo and subscribes to both handlers, restoring everything in a finally block. It then sends HeroInfo(24, 1, 0) followed by HeroInfo(24, 2, 0). It should pin down two things. addHeroHandler fires exactly once. The HeroPD captured inside setLevelHandler has the same baseHp as the hero's stats after the update, which proves the stats were worked out before the handler ran.